The AH and AS series communication code is full of explicit casts that do nothing. Rack IDs, CPU module versions, area codes and slave IDs get wrapped in `(int)` before they go to helpers such as the slot-number lookup, the firmware-version formatter and the 4221/4222 packet parameter setters. A literal zero gets `(ushort)` before it is padded into a data list. This noise makes it hard to see where a real type conversion happens. Please clean it up across the scan, upload, data-exchange and download paths without changing any packet, version string or slot mapping.

Today the rack scan and upload loops work out the slot number and the redundant-rack flag through `MapAhSeries.GetSlotNumber` and `MapAhSeries.IsRundantRack`. Each time they cast the rack's `RackId` to `int` on the spot. The AH5x0 firmware check formats `CPUModuleVer` and the redundant module version through `DataConvert.GetDdfVersionFromLast2Bytes`, also behind an `int` cast. The parameter read builds its request through `Set4221FuncParams` with `(int)tmpData.AreaCode`. The short-read padding adds `(ushort)(0)` to `DataList`. The data-exchange, DNP3 and AS-series download code shows the same pattern for area codes, slave IDs, access codes and CPU versions.

These casts are redundant at the call sites. Either the value already has the type the callee expects, or the callee accepts the value's type as it is. Each cast hides that fact and makes a reader wonder whether a narrowing or sign change is meant. Where a cast like this is really needed, it gets lost among the rest. I want the call sites to pass the values straight through, so that the types of the properties and helper parameters are what governs the conversion.

The alternative the code suggests is to leave the casts and rely on comments or analyzers. That keeps the confusion in place. Another option is to adjust the helper signatures one at a time to absorb the casts. I'd rather check that each helper's parameter type already lines up with its argument and drop the casts in one sweep. Doing it in one sweep keeps the scan, upload, data-exchange and download files consistent. I also have to make sure no overload of `Set4221FuncParams`, `Set4222FuncParams` or `GetDdfVersionFromLast2Bytes` gets picked differently once the argument type is no longer forced to `int`. That needs a look at each helper's declaration, because a different overload could quietly change packet layout.

Edge cases are about value range. If any of these properties is unsigned or wider than `int`, the old cast could have wrapped large values. Removing it only keeps behaviour identical if the receiving parameter accepts the original type without changing the value. That is probably true, but I'll confirm it per helper. The padding literal is fine as it is: a constant zero converts implicitly to `ushort` when `DataList` holds `ushort`. The leftover parentheses around it are harmless, though I may tidy them. The `(int)wordSize` cast in the last-chunk size calculation is a different case, and I'm leaving it alone here.

A test should pin down that behaviour is unchanged. The bytes packed for a 4221 read are the same for a given slave ID, area code, start address and size. The 4222 write and the area-code-0003 reset frames are likewise the same. `GetSlotNumber` and `IsRundantRack` give the same results for main and expansion racks, EMC and non-EMC. The firmware-too-old message on an AH5x0 with a redundant rack still shows the same version strings, and short reads still pad with zeros up to the requested count.